When a new sea-map case is created at the default 400 by 300 size, the .chart file records 7 for NyGrid. The new-case code should write 8 instead, so that the chart from step 1 agrees with what the later node-generation steps build from it.

Today the new-case path writes a .chart file whose lines are x_length, y_length, crtx, crty, NyGrid, depStart, layoutline and contourline, with NyGrid set to 7. My best guess is an off-by-one between counting grid cells and counting grid lines in y. I still need to confirm that against the code that makes the nodes. I am tying this to the new step-2 node tests, which run Step1 and then Step2 for every face and check exact node counts and coordinates. I will fix the value where the new case is written. Patching it later at read time would leave a wrong file on disk.

Reloading is a separate matter. The reload part of this test writes its own chart with "7,N" and a .grid file of 42 points laid out 7 by 6. That part should keep reading whatever the file says, so I leave its inputs alone. The test should pin the full, ordered list of .chart lines for a fresh case, with "8,NyGrid" as the only change. That way a drift in any other default also shows up.